The version types are spelled "AP_VRESION" in both the selsavo and wrapper namespaces. Callers of getVersion have to type the misspelling, and it keeps spreading. The types should be named AP_VERSION everywhere, with the same layout and behaviour as now.

Today selsavo.AP_VRESION is a sequential struct with major at byte 0 and minor at byte 4. It is embedded at FieldOffset 244 in the AP struct. The wrapper has its own class, also called AP_VRESION, with constructors that take a major/minor pair, a pointer to the selsavo struct, or nothing. getVersion returns that class. The problem is only the misspelled name, which is public and so shows up in every caller's code.

I rename the struct, the class, its constructors, the pointer parameter type and getVersion's return type to AP_VERSION in one pass. Nothing else changes: field order, the offset 244 attribute, and the raw reads at 244 and 248 all stay put. The doc comment that mentions the old name is updated too. Because this breaks the public name, any other references in the project still need a search. A test should check that getVersion's major and minor values are the same as before.